Two helper state objects in MainWindow keep a back-reference to the window under unclear names: `sn` in the table-range dialog state and `vc` in the stock/inventory state. Readers can't tell what these fields are. Give both the same descriptive name that says they point to the owning window.

The table-range dialog state holds a `MainWindow sn` field. Its handler uses it to call CreateTablesRange, SaveStore, RefreshBoardForMode, SelectTable and SetStatus, and to focus TableBox. The stock state holds a `MainWindow vc` field for SaveStore and SetStatus in RefreshInventoryViews, ApplyStockMovement and SaveStock_OnClick. Both fields mean the same thing, the window that owns the helper. The cryptic and mismatched names make that hard to see, so I am naming both `owner`.

This is a pure rename. I change both field declarations, the two object initializers that assign `this`, and every `this.sn.` or `vc.` access. The behavior stays the same: the save-before-redraw order, the negative-result check and the status messages are untouched. The compiler catches any use I miss, so a successful build is the main check. I should still grep the project for other reads of these fields.